The payment-order (virmani) screen tests cannot yet check that double-clicking an order ticks it and that a second double-click takes the tick off. After "Skini oznake", a user double-clicks rows in the order grid to pick which orders to print, and the matrix-printer HUB 1-1 output should then hold only the ticked orders. This needs covering with a test that drives the grid the way a real double-click does, and that keeps working on Mono, so this selection path does not regress unnoticed.

The test helper class Ekran can already find the form's single UltraGrid and read its VIRMANI table, and it can click buttons, but it has no way to double-click a grid row. Calling something like an event handler directly would skip how the grid really reacts. As I understand it, the first press on a cell puts that cell into edit mode and opens an editor control on top of the cell. The second press then goes to the editor, not to the grid. A double-click is only recognised when both presses land on the same control.

So I plan to add a Dvoklik(red) that copies what the windowing system does. It takes the first cell's display rectangle for the row, turns a point 5 pixels inside it into screen coordinates, and moves Cursor.Position there, since on Mono the grid reads the double-clicked cell from the pointer. For each press it walks down GetChildAtPoint, skipping invisible children, to find the control on top. It sends WM_LBUTTONDOWN, or WM_LBUTTONDBLCLK when that control is the same one that got the previous press, followed by WM_LBUTTONUP. The messages go through Control.WndProc by reflection, with the point in lParam in client coordinates. A small Mis helper does that part. DoEvents at the end lets the grid settle.

The test should turn off all marks, double-click row 0 twice and row 5 once, and then check three things. Only the 743.36 order is ticked, both in the DataTable and in the database. No messages are shown. The HUB 1-1 file holds a single order.